When source documents are merged, the check for whether they all share one discount percentage and one surcharge percentage is wrong when the first document has 0%. A set like 0% then 5% is treated as uniform at 5%, though one document has no discount. Any difference from the first document's value, including a leading zero, should mark the set as mixed.

The loop over percSocntoMaggTable.Rows uses percSconto == 0 (and percMagg == 0) to mean "no reference yet". So a zero is never kept as the reference: while the running value is zero, the next row simply overwrites it. That is why 0, 5 passes as uniform, while 5, 0 is flagged as mixed through the comparison branch. The cause is that zero is a valid percentage, but it is also used as the "unset" marker. Both the discount block and the surcharge block have the same flaw and both need the same fix.

Rather than add a separate "first row seen" flag for each block, I key the assignment on whether rigaSac is the first row of the table. The first row always sets the reference, and every later row goes through the existing comparison. An empty table never enters the loop, so Rows[0] is never read. The explanatory comment has to be rewritten to match. Tests should cover 5, 5 and 0, 0 as uniform, 0, 5 and 5, 0 and 5, 10 as mixed, and a single row with 0. Each case should be checked for discount and surcharge separately.